Parsing some INF/INI files fails or gives wrong results. A line without an "=" crashes the parser. Section entries read from the file come back garbled. Model-section names that have a trailing ";" comment are not found, so their hardware IDs are missed. These files should parse cleanly, and every hardware ID they list should be collected.

In the line parser, a line is split on "=" and array[1] is read without checking its length. Any line lacking "=" therefore throws IndexOutOfRangeException, as the existing comment admits. I'll treat a missing value as the empty string so the rest of the logic still runs. Skipping the line would change what keys are recorded. The section reader turns the returned buffer into a string with PtrToStringAuto. That function assumes Unicode on Windows, but the buffer is probably filled by the ANSI profile API. I need to check the P/Invoke charset. If it is ANSI, PtrToStringAnsi is correct. The num - 1 length then counts single-byte chars, and splitting on '\0' still yields one "key=value" per entry.

When building "section.decoration" names, each comma-separated decoration goes in raw. A trailing comment such as "NTamd64 ; x86" yields a section name that doesn't exist, and AddHardwareIds quietly adds nothing. Passing each decoration through StripComment fixes this, though I should confirm that it also trims whitespace. Tests should cover a no-"=" line, non-ASCII section content, and a commented decoration list.